In the rank panel, the season tabs (history, this season, last season) behave differently from the today tab on revisit. When the player has no own row for that list, for example because they are not on it, every return to the tab asks the server again. The rows then pile up: in the flower ranking, this season's list shows the same player twice after switching away and back. Each list should be fetched once and, while it holds rows, shown again from what was already received, whether or not the player has an own row.

Tab selection follows the same pattern for each ranking group. It sets mRankData first, because the reply handler uses it to decide which cache the reply belongs to. Then it either calls SendRankList for the matching PsRankGroup and PsRankType, or takes the else branch and shows the cached list. For the today list the test is only whether the list is null or has Count 0. For the season lists (DWHISTORY, and the THIS and LAST variants of the DW, JSPW, JSDZ, JSXS, JSOC, OCEAN, POPULARY, GIVEFLOWER and lENGTH groups) the test also sends when the matching MyData…selfInfo is null.

The reply handler stores the own row straight from the message. For DWNOW that means MyDataDWNowRank.selfInfo = RankMessage.selfInfo, and the season cases probably do the same. If the server has no own row for the player, selfInfo stays null after a full reply. The season test then never passes, so every revisit sends the request again. The comment on the DWNOW case says the rows are appended, so the second reply is probably added to the list already there and does not replace it. That explains the doubled entry in this season's flower ranking. The selfInfo check was meant to mean "cache complete", but a null own row is a valid final answer and not a sign that data is missing.

I could instead clear the list before appending in the reply path. That would stop the duplicates, but it would keep the extra round trip on every tab switch, and the reply handler is shared by all the caches. I could also add a separate "loaded" flag for each list, but the code already treats a non-empty list as loaded for the today tab. The smallest consistent fix is to drop the selfInfo condition from every season check, so all tabs reuse their list when it is non-empty. The two comments that describe the old rule need rewording too: the one above the DWNOW send and the one in the DWNOW reply case that mentions the season cache checks in SetOne.

For edge cases, a list that comes back empty still counts as not loaded and is asked for again. That matches today's behaviour and cannot duplicate anything. When the list has rows but selfInfo is null, the cached branch now passes a null own row to the view. I still need to look at whether each else branch and SetSelftData handle null the same way the reply path does, since the reply path already calls SetSelftData with whatever the server sent. A cached list is also never refreshed during the panel's lifetime. That is already accepted for the today list, so it is not a new trade-off.

Nothing outside these conditions and the two comments needs to change. The send arguments stay the same, and so does the order of setting mRankData before sending. The today branches already use the plain check and are left as they are.

The test should go through the flower ranking. After one role sends a flower, it opens this season's tab, switches to today, and returns to this season. It should assert that item0 still carries the receiving role's name and that no item1 row exists. That pins down that the second visit comes from the cache and does not ask again and add the rows a second time, even though the viewer has no own row in that list.